The scan screen's resume-after-crash file, state.sav, does not land beside the program when it runs under the desktop runtime, as it does in the automated tests. The scan log is not written where the next start looks for it, so an interrupted check can never be resumed, and finishing or abandoning a check does not reliably remove the file. The file should be written, checked for and deleted in the program's own folder on both the handheld and the desktop, so restart-and-resume behaves the same everywhere.

Today FrmScan builds the state.sav path in four places (WriteState, StateExists and the two delete paths) from Path.GetDirectoryName of Assembly.GetExecutingAssembly.GetName.CodeBase. CodeBase is a URI, not a file-system path, so outside the device the directory part probably comes out as something like a "file:" prefix rather than a real folder. WriteState swallows every exception, so a failed write goes unnoticed. StateExists then probably reports false, the resume never happens, and File.Delete may even throw on the malformed path instead of clearing the file.

I am switching all four to Assembly.GetExecutingAssembly.Location, which is a plain path and matches how the new Base.Profile computes AppPath. Base.This.AppPath would be tidier, but the comment beside the delete says the path must match WriteState. Keeping the same inline expression in every spot, and in FrmDetail's own state.sav writer, which I am changing the same way, keeps the pieces visibly identical. Folding them into AppPath can come later. What matters is that writer, reader and deleters never disagree, so I change every occurrence together and grep for any remaining CodeBase use elsewhere. The place that opens Base.StateReader still needs a look too.

A test should drive the program through the MobileApp harness: start clean, scan a few items, then restart with Start(False). It should assert that state.sav exists under AppFile("state.sav"), that the resume path is offered, and that finishing or abandoning the check removes that file so the following start is fresh.